The measurement view model uses enum names that don't match the rest of the code. The arc/circle toggle reports combined values like CircleArc and ArcCircle, and feedback is requested under DistanceMeasurement or PostMeasurement. The ribbon code expects plain Circle and Arc. This should compile cleanly. The toggle should report Circle or Arc to match the active mode, and coaching feedback should use the in-progress versus editing contexts.

Right now CurrentArcCircleMode maps MeasurementMode.Circle to MeasurementToggleOption.CircleArc and everything else to ArcCircle. The view ribbon falls back to MeasurementToggleOption.Arc when no view model is present, so it works in terms of Circle and Arc, not those compound names. SetWarnings and DisplayFeedback pick FeedbackContext.DistanceMeasurement while InProgressMeasurement is true and PostMeasurement otherwise. Those names are probably out of step with the FeedbackContext enum too; I still need to check its definition. The fix is to name the real members: Circle or Arc for the toggle, and FeedbackContext.InProgress or Editing for feedback. I'm not adding aliases to the enums, because that would leave two names for the same thing.

The ternary conditions stay the same, so only the chosen names change. In DisplayFeedback, Target mode still overrides the context with FeedbackContext.TargetMode. The same kind of mismatch turns up elsewhere: ribbon type names in the toolbar code, the MeasurementMode fallbacks in the sub-ribbons, the TracePathElevation comparison, and the case labels in the projection switch. Those need fixing together or the build stays broken. A test should check that CurrentArcCircleMode returns Circle in Circle mode and Arc otherwise. It should also check that the coach service gets InProgress during a measurement, Editing afterwards, and TargetMode in Target mode.